The paint-pass check on the Visuelembase helper is named Dn. That name says nothing about what it checks, which is whether a pass paints the dynamic elements. It is used across many element classes and comments. It needs a descriptive name so that paint and redraw conditions can be read and reviewed without looking up the helper each time.

In this file the redraw condition calls InternalContext.Visuelembase.Dn(paintFlags, GlobalContext), and the comment above it also refers to "Dn". The helper only tests (paintFlags & 2L) != 0, which is the Dynamic paint flag. So PaintsDynamic says exactly what it does. I keep the behavior identical: the other two parts of the condition, HasChangedSincePaint and bit 32, stay as they are, and so does storing the checksum into ieg before drawing. This is a rename only. I am not folding the call into PaintsInThisPass, because here the check is not paired with a static test.

The rename reaches everything that calls Dn: the frame and placeholder paint tests, PaintsInThisPass, the dialog Paint loops that clear bit 1 of Offset, and the focus repaint check. It also covers doc comments that mention Dn. Gv becomes DefaultHandleInput in the same sweep. Do keeps its name for now. A test should confirm unchanged redraw behavior for flag values 2, 32, and neither.